Klingon phaser fire is routed into its own wait state when a phaser weapon detonates, unlike other shooters. Klingon shots should resolve through the same general path as everything else except black holes, so phaser behaviour stays consistent across attackers.

Right now the detonate path checks `from.IsKlingon()` first. If it is true, it builds a `WaitStateWithArg` with `WaitState.FIREKLINGONPHASERWEAPON`. Only then does it test `IsBlackHole` for `FIREBLACKHOLEWEAPON`, and it falls through to the remaining branch for everyone else. I want Klingons to go down that shared branch, so I'm dropping the `isKlingon` local and its branch and letting the black-hole check lead the chain. The `SourceTarget` built from `from`, `to`, `aHType`, `aDmg` and `aEType` stays the same, so the fallthrough state gets the same data as before.

I'm not deleting the enum value or its handler here. Something else may still post `FIREKLINGONPHASERWEAPON`, so that needs a search. If nothing uses it any more, it can go in a separate cleanup. A test should pin down three cases: a Klingon firing phasers now enters the same wait state as a non-Klingon, non-black-hole shooter; black holes still get `FIREBLACKHOLEWEAPON`; and damage and hit type reach the handler unchanged.